An invoice line's list of delivery-order lines is always empty unless something fills it by hand. Code that asks which delivery-order lines deliver an invoice line gets nothing back. Reading that list should return the related orden_entrega_linea records on its own, keyed by the line's id.

At present lst_OrdenEntregaLinea is an auto-property initialized to a new empty List(Of orden_entrega_linea). Nothing ties it to the data, so it stays empty unless a caller loads it explicitly. The class already has a pattern for related records next to it: Factura uses a private backing field with a custom getter. There is also a Hijos helper that takes a backing field, a table name, a foreign-key column and the parent id. My understanding is that Hijos loads the children lazily when the field is empty and then caches them. I should confirm that in the helper, and check whether it takes the field ByRef so the cache actually sticks.

I'll turn the property into a backing field _lst_OrdenEntregaLinea with a getter that calls Hijos(_lst_OrdenEntregaLinea, "orden_entrega_linea", "factura_linea_id", id). The setter will still assign directly, so existing code that builds the list stays valid. I'm dropping the New initializer, because an empty list would probably look already loaded to Hijos. I'm not changing lst_Factura_Linea_Precio, which keeps its New initializer. Edge cases: a new, unsaved line with id 0 or Nothing should come back empty, not throw. Any caller that relied on the list starting out empty also needs a look. A test should check that reading the property returns exactly the rows whose factura_linea_id matches, and that a value set through the setter is returned unchanged.